Several locals in the disassembler carry the generic name `num`, so readers cannot tell what each one holds. In the command-file reader it holds the byte count of a record being skipped. Give these locals descriptive names with no change in behaviour.

In the command-file reading code, after two bytes are read into `tmpBuf`, a branch reads two hex digits into `numChars`. It converts them with `AsciiToHex`, stores the result in a byte called `num`, and reads `num * 2` characters into `tmp` to skip them. The comment says "13" skips 0x26 characters, so the value is a count of bytes, each written as two hex characters. Calling it `num` hides that. I'll rename it `recordByteCount`, which also explains why it is doubled.

This is a rename only. The cast to byte, the `* 2`, and the read calls stay exactly as they are. The same cleanup goes into `DoOffset` and `DoWord`, where `num` is the line address (`m_sCurrentAddress - 1`). There I'll use `lineAddress`. Any existing test of command-file parsing should pass unchanged. A useful one would feed a record with count "13" and check that 0x26 characters are consumed before the line-ending loop.